When a payment request arrives with a payment key that has already been started, the server starts the payment a second time and then fails when it records the key. A repeated key should not trigger another payment. Instead the server should report its current state, "wait" while a payment is still in progress.

Today, for Postponed, Cash and Card payment types, the handler runs the PaymentNotWhile check and starts the payment. Only after that does it call StartPayments.Add with param.PaymentKey. Dictionary.Add throws when the key is already there, so a retried or duplicated request for the same key launches the payment again and then blows up. This is the worst order for those two steps. Moving the Add earlier would only turn the exception into an earlier failure, and the client still gets no useful answer.

My plan is to check StartPayments.ContainsKey(param.PaymentKey) before anything else in that branch. If the key is present, I return the answer right away. I set ResultType.Wait when _curentReceipt.IsPaymenting is true and otherwise leave the default the answer already carries. The Add then runs once per key, and its comment needs updating to match. A test should send the same key twice and check two things: the payment starts only once, and the second reply is Wait while the payment is still in progress.